The mesh-merging routine builds the merged Mesh in a local variable that it returns on the very next line, which adds noise to an already long expression. This pass is tidying the codebase generally, dropping redundant temporaries and casts. The merge should read as a single direct return. Its output must stay exactly the same: same positions, normals, UV channels, tangents, offset submesh indexes and animations.

Right now the merge method handles the cases where one of the two inputs is null by returning the other. Otherwise it constructs a new Mesh from the concatenated Position, Normal and Tangent arrays. UV channels are joined pairwise up to the larger channel count of A and B, and an empty array stands in where one side lacks a channel. B's submeshes have their indexes shifted by the lengths of A's lists, and the two sets of Animations are concatenated. All of this goes into a local `mesh`, which is then immediately returned. That variable adds nothing, so I'll return the constructor call directly and re-indent the continuation lines to match. This is purely cosmetic. I'm not touching the lambda that offsets indexes or the UV channel logic, because the aim is no behaviour change, and mixing a logic edit into a cleanup would make it hard to review.

The same sweep elsewhere removes redundant float casts on two divisors, a cast on an integer literal, and single-use temporaries around the animation transform and matrix reads. A test should merge two meshes and pin down a few things. B's position, normal and tangent indexes should shift by A's lengths. The UV channel count should equal the larger of the two inputs when they differ. The animations should appear in A-then-B order. It should also check that the null-input shortcuts still return the non-null mesh.